Calls to AddNote and GetNotes pass note types as bare integers such as 5, 6 and 7. One stale comment even lists 5 as "Campaigns", which conflicts with how 5 is actually used for user tracking. The note type arguments should carry readable names, so readers can tell which category each note goes to and mistakes are harder to make.

In this view model, the booking flow writes two notes. The first is the result note, attached to the booking's TransactionId with type 6. The second is the track note, attached to the user id with type 5. The comment above already explains those numbers in words, which shows how unreadable the literals are. The same pattern appears elsewhere. Another view model uses 7 for its result note and 5 for tracking, and the notes service reads type 5 back for the DalroLia tracking sessions under a comment that calls 5 "Campaigns". Because the writers and the reader all rely on 5, a silent mismatch is easy to introduce.

I'll replace each literal with a cast from the NoteTypes enum: Covisure_test for 6 and Medisynq_user_tracking for 5. I'll also update the matching sites in the other files, including the GetNotes call, and drop the misleading comment there. I'm keeping the int parameter instead of changing the AddNote signature, so the service contract stays as it is. The key check is that each enum member's value equals the literal it replaces. A test should assert that Medisynq_user_tracking is 5, Covisure_test is 6 and Sofia_test is 7, so stored and queried notes keep matching.